The test helpers that answer modal dialogs give up after a fixed 30 seconds. On a slow machine they then close every dialog and fail a test that was still making progress. A test should give up only when the program has truly stopped moving.

Answer<T> in WorkReports.Tests sets a deadline of 30 seconds from when the timer is created. After that deadline, two guards in the tick stop holding: the one that skips a dialog already answered, and the one that runs the action on a dialog of type T. From then on every modal, visible dialog falls through to the close-and-note path. So a wrong turn does fail fast, but a slow build machine can hit the deadline in the middle of a healthy run. The Start and Interop helpers repeat the same pattern, and I am changing all of them together.

I don't want a bigger constant. I want a deadline that resets whenever the program visibly makes progress. Start.Tests.GiveUp does this by keeping a fingerprint of the open forms: each form's identity, whether it is visible, and its title. Any change in that fingerprint counts as a step, and the helper only gives up after 5 minutes with no step. So in Answer<T>, giveUp becomes an instance of it, and both conditions read !giveUp.Due. One edge case is that Due is only checked on ticks where a modal dialog is open. Because the screen state is recomputed on each check, a change that happens between checks still counts. The doc comment needs rewording to match. A test should confirm that a hang still ends in a failure, and that a slow but progressing dialog flow is not cut off.